The scene builders for the ask-friends-for-coins popups repeat setup that other scene builders repeat as well. That setup is creating an inactive popup root, a private wrapper around the city text helper, and a full copy of the amount slider wiring that the friend popup also builds. The copies can drift apart. A fix to slider wiring in one place would silently miss the other. I want these popups built from the same shared pieces the rest of the scenes use. The resulting hierarchy and components should stay as they are, so the popups behave exactly as before.

Today the AskForCoins, Confirm and Send builders each start by creating a GameObject with the scene name, deactivating it, and adding a Popup component. All three then wire their children and reactivate the root at the end. The class also has a private Text helper that forwards to CityScenes.Text, plus a private Slider builder. That builder makes a "Slider" child and adds SliderScript, and it wires a "Value" text, a 400 by 50 "Background" sprite, a "Fill" child and a "Knob" with a BoxCollider2D and SliderButtonScript. The knob sits at z = -1. The friend popup in CityScenes does the same slider wiring inline, SleepScenes carries its own small Popup, Button and Text wrappers, and JobLoopScenes its own Child and Text wrappers. The cause is simply that nothing shared exists for these recurring shapes, so every builder grew its own.

I'll lean on shared helpers. The popup root comes from Scenes.Popup(name). Elsewhere it is called with a second argument that sets AllowShow to false, as for HotelPopUpScene and FriendPopupScene. The ask-for-coins popups never touched AllowShow, so the single-argument form should leave it as before. It still needs a look that Scenes.Popup returns the root inactive, because these builders rely on adding components before the final SetActive(true).

For the slider, I'm moving the builder into CityScenes as a public Slider(GameObject go, float knobZ). The caller passes the already-made "Slider" child rather than having the helper create it. The knob depth becomes a parameter because the two existing callers disagree. The ask popups place the knob at z = -1. The friend popup never set the knob's position, so it stayed at the origin, and passing 0 keeps that. The friend popup also sets UsesText = false afterwards, which stays at its call site rather than becoming another parameter. One difference I should check is that the ask-for-coins knob has a BoxCollider2D. The shared helper adds one too, so if the friend popup's inline version lacked it, the friend knob will gain a collider. That is probably harmless or even intended, but I should confirm it against the friend popup wiring.

I considered keeping a thin local Text wrapper as the other files had, but calling CityScenes.Text directly is no longer to read. Dropping the wrapper also lets the TMPro import go, since nothing in this file names TextMeshPro anymore. The Profile helper is specific to these popups, so it stays local. It serves the request, friend and invitable friend templates and the Confirm and Send content.

Alongside this, the other scene files lose their duplicates too. CityScenes.Button becomes public, gains an active flag, and takes its position through Scenes.Child. SleepScenes drops its Popup, Button, Text and Sound wrappers. JobLoopScenes drops Child, Text, Blank and friends in favour of Scenes and JobScenes calls. Scenes.Child needs an overload taking a local position, and Scenes.Root and Scenes.Popup need to exist. Any other callers of the removed wrappers have to be updated.

A test should build each of the three scenes and assert the same shape as before. It should check that the root is named as the scene, carries Popup, and ends active. It should check that Content starts inactive and that the text fields are non-null. For the slider, it should check that the slider has Value, Background with a sprite, Fill and a Knob at z = -1 carrying a collider and a SliderButtonScript linked back to the slider. The friend popup's knob should sit at z = 0 with UsesText false.